In the group-name converter, the local that holds the target element is named `obj`, which says nothing about its role. The same vague naming appears across the controls namespace. It should be renamed to something descriptive so the converter's logic is easier to read and maintain, with no change in behaviour.

The converter takes a group name from values[0] and casts values[1] to a DependencyObject stored in `obj`. If the cast fails, it returns UnsetValue. If the name is empty, it reads a per-element default group name via GetDefaultGroupName. When that is empty too, it generates a Guid, stores it with SetDefaultGroupName and returns it. The comment already speaks of this object as an "element", so naming the local `element` makes the code match the explanation. I am not adding a new helper or restructuring the lookup-or-create flow, because the goal is readability only.

This is a pure rename, so the null check, the Guid generation and the early return all stay exactly as they are. The same cleanup is happening in neighbouring controls: tmp becomes extraFlags or bindingInfo, num becomes index, flag becomes hasAnimation, and so on. Existing tests should pass unchanged. If a test is worth having, it should pin down that an empty name yields a stable Guid-based name per element across repeated conversions.